Agents holding guns flicker in and out of gun range near the boundary distance and keep toggling between closing in and shooting. The enter and leave distances seem reversed: an agent counts as in range at the farther distance but drops out at the nearer one. It should enter range at the closer threshold and stay in range until it passes the farther one, so the state holds steady.

Right now the closing-in branch runs while dist is greater than distOffset * endCase4 and inGunRange is false. The leave branch clears NetworkinGunRange once dist is greater than distOffset * endCase3. The comment's own example puts entry at 8 units and exit past 6.4 for a normal gun at distOffset 0.8, so endCase3 is probably the smaller band. An agent that enters between those two distances is already past the leave threshold and drops out on the next evaluation. That is the flicker the hysteresis was meant to stop. The thresholds are simply swapped.

The fix is to swap them. The agent advances until dist is at most distOffset * endCase3, and it only leaves once dist exceeds distOffset * endCase4. That gives entry at 6.4 and exit past 8 in the example. Widening the gap some other way would not fix the order. The glassWallCloser override stays as it is. The comments above both branches need the same swap. Short-range guns set their own band values, endCase4 = 7 among them, and I should check that their endCase3 is also below endCase4 so the ordering holds there too. A test should put an agent just inside endCase4 but outside endCase3 and check that it keeps closing in. Once the agent is in range, moving back into that same gap should not clear inGunRange.